In the admin article editor, the add form refuses to save a document whose title is blank, but the edit form does not. Saving an edit with an empty Title_1 goes through, so an existing article can end up with no title. The edit form should reject missing required fields the same way the add form does, leaving the stored title unchanged, and a test should cover this.

The add path already calls the ReadForm overload that fills a Missing list with required fields (those whose length setting does not start with 0) that came in empty, and it alerts on them. The update path calls the shorter overload instead. That overload creates a throwaway missing list and forwards to the full one, so whatever the full overload collects is dropped. The update then builds "Update [table] Set ..." from whatever columns it got, and a blank title is written. I will pass a real list in the update path. If it is non-empty, I dispose the Database and return Alert("错误：" + the joined names + "必须填写。"), before the check for no columns and before any SQL runs. Once the update path uses the full overload, the short one probably has no callers left, but that needs a look. If nothing else calls it, I remove it and fold its summary into the remaining overload.

The job-8 test already adds a document, deletes it, restores it, and then edits its Url. Before that Url edit, I add a Modi save with an empty Title_1. The test asserts that the response contains "标题必须填写" and that the Title column still reads "job8 doc". The later Url edit then checks that a valid save still works after a refused one. I will also update the test's summary to mention both the add and edit forms.